The config reader type enum carries four values, but two of them duplicate the others under different names: Old_Type is used for SIF and EIF files, and ABTagXML for tag range XML files. This makes it unclear which reader a config file gets. The enum should be reduced to SIF and TAGRANGE, and every place that picks a reader should use those two names.

Both places in this file that choose a reader for a program's config file work the same way. The first looks for the SIF or EIF marker in the lower-cased file name, and the second looks only for SIF. Either one sets ReaderFactory.Instance.ActiveReaderType to ConfigFileType.Old_Type in that case. If the name contains TAGRANGEXML instead, it sets ConfigFileType.ABTagXML. The enum is being cut down to SIF and TAGRANGE, so those two references will no longer compile. I map Old_Type to SIF, since it is already chosen on the SIF/EIF check, and ABTagXML to TAGRANGE, since it is chosen on the TAGRANGEXML check. I could have kept the old names as aliases, but that would leave two names for each reader, which is the confusion I want to remove.

I am leaving the detection conditions alone. The second block still checks only SIF, and if neither check matches, the active reader can stay null. Next, I need to check how ReaderFactory maps each enum value to a concrete reader. If it has separate cases for the removed values, those have to move onto SIF and TAGRANGE, or the factory will probably return no reader. I also need to search the rest of the project for Old_Type and ABTagXML. A test should check that a SIF or EIF file name selects the SIF reader and that a tag range XML name selects the TAGRANGE reader.